The Locals property getter on the remoting IMSPlugin wrapper carries a comment saying it builds a new wrapper even when the inner value is null. That contradicts what the getter actually does and misleads anyone reasoning about null handling. The documentation should match the real behaviour.

The getter first marshals to the owning thread when InvokeRequired is true. It then reads Locals from Impl and returns null when that value is null. Otherwise it returns a new RValue built with this.__Sync. So null already maps to null, the same as the method returns the comment compares it to. The setter does the mirror: null passes through, and anything else is unwrapped via RValue.Implementation. The comment describes a behaviour the code does not have. It is probably left over from an earlier design.

I could change the getter to match the comment, but that would hand callers a wrapper around nothing. It would also break the consistency with the other members. The code is right and the comment is wrong, so I'll delete the comment rather than reword it. The code itself does not change. Similar generated wrappers elsewhere probably carry the same stale note and still need a look. A test should check that the getter returns null when the inner Locals is null and an RValue otherwise, and that assigning null through the setter reaches Impl as null.